Several methods in the discus player manager, and in other scripts such as the flythrough controller, store a value in a local variable only to return or assign it on the next line. That adds noise. Please tidy these spots up without changing any behaviour.

This is a small cleanup where behaviour must stay the same. The interpolation helper computes a factor from cumulativeDifference over maxangle. It then puts firstPoint plus difference times factor into returnvalue and returns that local at once. The DiscusHasLandedEvent handler works the same way. It computes the Vector3.Distance between startOfDiscusFieldPosition and the discus transform into a local distance, copies it to DistanceAttempt, and then sets DistanceAttemptValid to true. In both places the local has no use besides being passed on. I plan to return the expression directly and to assign the distance straight to DistanceAttempt. Each expression is still evaluated once and in the same order, so results and side effects do not change.

I will keep the factor local, because it carries the explanatory comment about staying inside the phase range. Inlining it would make the formula harder to read. The same pattern turns up in other scripts. In the flythrough controller's Start, the bezier position is stored in a local pos before being passed to LookAt. I will apply the same treatment there so the style stays consistent. No new tests are needed. Any existing checks on the attempt distance and on the interpolation output should still pass unchanged.